The quest contracts panel file carries leftovers that are never used: two using directives (ImmersiveTrader.Items and ImmersiveTrader.Services) and two private static fields for a star label and a cut-info text. They cause compiler warnings and confuse readers. They should go, with no change to panel behaviour.

The contracts panel code in ImmersiveTrader.Quests imports ImmersiveTrader.Items and ImmersiveTrader.Services. It also declares infoCutStars (a TextMeshProUGUI) and infoCutText (a Text). These sit right after the method that resets nextCooldownAsk and calls Refresh. As far as I can tell, nothing in this file reads or assigns the two fields, so they are dead state. Those namespaces also look unused here. The same kind of pruning is happening in the other quest files, such as the unused knownCooldown dictionary, so I'm treating this as cleanup and not as a feature change.

I'm deleting the fields outright instead of wiring them up, because nothing depends on them. Before dropping each directive, I still need to confirm that no type in this file resolves through those namespaces. I'll also check that the partial or sibling classes don't refer to the fields. The test is simple: the project builds cleanly, and the contracts panel still opens, refreshes and shows its tabs as it did before.